When I type a printer nickname in POS Options and press OK, then open POS Options again, the nickname I just saved is not the one shown. The field should show what was saved. Staff who check or correct their printer names need to see the real current value, or they get confused and enter names twice.

The options form's save path writes the eight printer names to the database, binding each as a parameter from allPrinters, with an empty string when an entry is missing. What it probably doesn't do is refresh Constants.printerNames, the in-memory copy the program keeps. Reopening frmOptions seems to fill t_printer1 from that cached value, so it still shows the old name even though the write worked. The smallest fix is to assign allPrinters to Constants.printerNames inside the save routine, just before the connection opens. Re-reading the names from the database each time the form opens would also work, but it adds a query, and other code that reads the cache would still see stale names. One open point: the cache is set before ExecuteNonQuery runs, so if the write fails the memory and the database can disagree. I still need to look at how callers handle that case.

The test logs in to the floor and opens POS Options from Main. It sets a unique nickname in t_printer1 and presses OK. Then it opens the form again, reads t_printer1, cancels, and asserts that the text equals the saved nickname. The name comes from TestSupport.Unique, so an earlier value can't make the test pass by accident.